A test in EditJobsTests opens a BaseForm on an unfinished setting and then drops the window without closing it. It leaves the shared DataManager editing state, logging setting data and the active form type changed. Later tests then start from a polluted state instead of the program's normal starting state. The test should leave the shared state as it found it.

Right now the test sets the UI culture, unsubscribes windows, shows a BaseForm and checks the page layout: the page is wider than 700 and taller than 500, and the title label sits above the tabs. Then it unsubscribes windows again and disposes the form without closing it, because closing would check the unfinished setting. Opening the form probably begins one or more edits on the DataManager singleton. It probably also fills LoggingSettingDataArray and changes AppManager's ActiveFormTypeData. None of that is undone, so tests that run later inherit it.

I capture ActiveFormTypeData before creating the form. After the asserts I roll back the DataManager while its Status is still Editing, which covers nested edits. I clear the logging array in place, since its length may be fixed elsewhere. Then I restore the saved form type. I do not close the form properly, because that would still run the validation on the unfinished setting. A later test that opens a window should now find the DataManager not editing and the logging slots empty.